Several behaviours that plans rely on have no screen tests, and some of them look broken. A 不定期収支 row entered after a blank row may not come back on the same row as its yearly amounts. Starting from *空のデータ* may leave old 不定期収支 rows behind. Saving a sample under the name of an existing plan should replace that plan, not add a second one. Sample data must not be overwritten in place. After the "変更を保存しますか" prompt, the main window must still be usable. Out-of-range values in a used 稼働率表 must stop 全計算. Each of these needs a test.

The tests drive the real forms through UI.Run and answer dialogs with UI.Answer and UI.AnswerMessage. The 稼働率表一覧 helper currently registers a UI.Answer that matches frm稼働率表一覧表示, fills the key and number, then clicks 読込 and, if the dialog is still open, 終了. But frm稼働率表一覧表示 is a single instance, G_frm稼働率表一覧表示, that is shown again and again. UI.Answer answers a given form only once, so any later showing in the same run goes unanswered. For a test that opens the list more than once, that is a dead end.

I'll have the helper watch VisibleChanged on G_frm稼働率表一覧表示 itself. On the first change where the dialog is visible, the handler unhooks itself and does the same steps through BeginInvoke, so they run once the dialog is up. Setting the text boxes moves into that deferred block. The handler removes itself before acting so it fires exactly once per call.

The tests also set chk読込表使用.Checked directly, which does not raise Click. If the form reacts to a user's click, as it probably does, the test skips that reaction. A small helper that invokes CheckBox.OnClick through reflection toggles the box and raises Click, as a mouse would, and the existing 稼働率 test should use it too.

The new tests pin down rules the code fixes elsewhere. For 不定期収支 I leave row 4 empty, fill row 5 with 追加工事, 不定期_営業支出, 自動, 無 and 700 in year 3, then save, reopen and expect row 4 still empty and row 5 to hold both the name and the 700. The loader has to put each header row at its 行番号, as it already does for the amounts.

For *空のデータ*, the 営業収入 sheet and the 不定期収支 项目名 cell in row 0 must both be empty after a plan with sample rows. That probably needs 表示クリア of 不定期収支 to be added to the general clearing.

For a sample, editing a cell and pressing 上書き保存 must put "名前を付けて保存してください" in StStatusLbl. 物件番号 for サンプル事務所ビル 0 must still be -1, so nothing was stored. Saving a fresh sample as 同名 1 over an existing 同名 1 must ask "同名の物件データがあります" and, once answered Yes, leave exactly one tbl物件基本情報 row. For that, データ保存 must delete the old base row for any positive old number, not only for user data, and must roll back rather than commit when it fails.

Copying the 稼働率 file also needs the old name taken before データ保存 changes P_物件名. The existing test for the "変更を保存しますか" prompt gains an assertion that the main window is Enabled. I suspect that under Mono, hiding a modal dialog leaves other windows disabled, so the hiding loop has to skip modal forms. A check test sets 120 in the 表示+2 column of row 1 with the 読込表 in use, runs 全計算, and expects one message naming 稼働率表 営業収入 住宅家賃 稼働率（％） and year 2. Every test ends with UI.Unexpected empty. I'll also drop the unused `Dim m = UI.Main` locals.